Combat has three crash-prone edge cases. An enemy whose reach covers no party member still tries to choose a target and fails, when it should simply wait out its turn. An attack that deals zero raw damage breaks the "% Soaked" readout, which should show 0% instead. Using up the last unit of an item leaves the item menu pointing past the end of the inventory, when it should fall back to the member's title panel. The aim is for combat to keep running smoothly in all three cases.

In the enemy turn, the code builds the EnemyTargets list, sorts it, and then reads EnemyTargets[EnemyTargetsCycle] with the cycle set to Count - 1. When every party member is out of reach, for example after a withdraw, the list is empty and the index is -1. I will add a guard right after the sort. If the list is empty, it clears EnemyTurnActive, sets ReadyToEndTurn, and breaks out, so the enemy passes its turn without planning an attack. The test should show that after a withdraw the title moves to Goon and no "Attack:" roll is printed.

The soak text computes dr * 100 / (int)DamageDealt. A weapon that rolls 0 divides by zero. Clamping the divisor with Mathf.Max(1, ...) keeps the rest of the formula as it is, and with dr 0 it gives "0% Soaked!". I prefer this to a separate zero branch. It is a one-line fix, and the Mathf.Min(100, ...) cap still covers the case where dr is larger than the damage. The test should attack with a zero-damage weapon against an unarmoured thug and expect "hit! | 0% Soaked! | no damage!".

In the inventory hover branch, selectedIndex plus TopOfInventoryList can point past the list once an item's last unit is used and removed. Only the scroll-arrow options currently fall back to showing the member's name. I will add TopOfInventoryList + selectedIndex > inventory.Count to that same condition, so the out-of-range slot takes the title path rather than indexing the inventory. Whether an index equal to Count can still get through needs a look. The test should use the last Molotov and then expect the quantity to be 0 and lbl_Title to read "Rex".